The options dialog accepts a non-numeric value such as "three" for the IntervalListMax field, and there is no clear warning. The user should be told about the bad value, and the dialog should stay open so they can correct it. Nothing should be written to the options file until the input is valid. Also, when the dialog is closed without OK, any edits made in it should be dropped, so the session settings return to what they were before. Today a typo can silently corrupt or half-apply the scraper's settings.

BtnOptions_Click opens FrmIndonetworkCoIdSetting with Session and writes Session.Cfg to CfgFile only when ShowDialog returns OK. On any other result it does nothing. The dialog probably edits Session.Cfg in place, so a cancel after partial edits leaves the live session changed even though the file is not. I will serialize Session.Cfg with JsonConvert before opening the dialog. On a non-OK result I will populate the same object back from that snapshot. This keeps the reference that other code holds, which is better than swapping in a new instance. The settings form itself still needs a look. Its accept path must check IntervalListMax, show a modal warning, and not close with OK while the value is not a number.

The existing test fills in the dialog through OnDialog. OnDialog polls Application.OpenForms on a 50 ms WinForms timer, but it can only find FrmIndonetworkCoIdSetting. I will give it an optional predicate and keep the old type check as the default, so current callers stay the same. The predicate form != dialog && form.Modal lets the test catch the warning box. Because it searches OpenForms, the warning probably has to be a real modal Form rather than something OpenForms does not list. That is worth checking when I write the validation.

The test should type "three" and arm a nested OnDialog that records the warning and closes it. Then it clicks AcceptButton. PerformClick blocks while the modal warning is up, so once it returns I can check that the dialog is still visible and that Indonetwork-options-1.json does not exist. After that the test enters "3" and the normal path continues. The final checks then confirm that a warning appeared, that the dialog stayed open, and that the valid values are saved.